When the 1099 records are built on a machine with a non-English regional setting, the dollar amounts are formatted with that locale's decimal separator. A value such as 1234.56 can come out as "1234,56". Electronic filing data and any downstream parsing expect a fixed, locale-neutral number format. The amounts in the attorney gross, rent, non-employee compensation and RIG records should always be written the same way, whatever the user's culture settings are.

Each of the small factory helpers here takes a double and stores it as a string field on a map: CreateRMGRecord_GrossToAttorney sets eRMG.Field12, CreateRMGRecord_Rent sets eRMG.Field1, CreateRNGRecord_NonEmpComp sets eRNG.Field1, and CreateRIGRecord sets eRIG.Field1. All four call amount.ToString with CultureInfo.CurrentCulture. That makes the stored text depend on the thread's culture. A German or French user gets a comma decimal separator, so the record data stops being portable. Whatever consumes these fields, probably the electronic file writer or a parser on the other side, will misread it. A culture-specific format is only right for text shown to a person. These values are data.

The fix is to pass CultureInfo.InvariantCulture in all four places. It always uses a period and no grouping. I'm not going to hand-replace commas or build a custom NumberFormatInfo; the invariant culture is the standard way to do this. Passing a culture explicitly still satisfies the code-analysis rule that requires an IFormatProvider. I leave the default "G" format alone, so digits and precision are unchanged; only the separator stops varying. Other places in the project that format amounts for these records still need a look for the same issue. A test should set the thread culture to something like de-DE, call each creator with a value such as 1234.56, and assert that the field holds "1234.56".